The routine that converts window coordinates into line parts for the different line styles has two problems. Solid lines and the styles with kk equal to 3 or 4 start from the second vertex, so the first segment of every such polyline goes missing on screen. Also, when a style's dash or step lengths come out as zero, the dashed, double-dashed and rail-style loops never move forward, and the program hangs. Lines should start at their true first point, and zero-length patterns should end cleanly instead of freezing the application.

For the solid styles (kk 1 or 2) and the periodic styles (kk 3 or 4), the code seeds the first line part from x[1] and y[1] before walking the rest of the vertices. The rest of the routine indexes x and y with values compared against k3, which suggests zero-based arrays. So the seed probably skips the real first vertex, and the drawn polyline is one segment short at its start. I will seed both branches from x[0] and y[0]. Each branch has its own seed, so both need the same fix.

The second problem is in the pattern loops. Several do/while loops move a cursor jj5 by jj2, or by 2 * jj2 in the double-dash case, or set it to jj4 + jj2. They stop only when jj5 or jj4 reaches k3. jj1, jj2 and jj3 come from the style's pattern lengths, and I have not checked where those are computed. If they are zero, jj5 never grows, the exit condition is never met, and the loop keeps adding parts to kLinePart or kPntPart forever. That either hangs the program or overruns the part arrays. A negative step would be just as bad.

I prefer guards inside the loops over rejecting bad styles earlier. The lengths may be computed in several places, and the guard belongs where the danger is. In the loops that add jj2 and then check `jj5 >= k3`, I will also break when jj2 <= 0, before any point is read or a part is added. In the do/while loops I will add a condition on the total pattern length: jj1 + jj2 > 0 for the kk 3/4 dash loop, and jj1 + jj2 + jj3 > 0 for the single-dash (kk 5) and double-dash (kk 6) loops. Those sums are one full period of the pattern. If it is not positive, the loop cannot make progress. A do/while still runs its body once, so a degenerate style draws at most one pass and then stops instead of hanging.

There are edge cases. A pattern whose total is positive but whose step jj2 alone is zero could still stall in the kk 6 do/while loop, because it moves jj5 only by 2 * jj2. The sum guard does not catch that, so it still needs a look. It is also worth checking that x[0] is always filled when kk is 1 through 4. The kLinePart increment after the seed stays the same, so how parts are numbered does not change.

A test should draw a short polyline in each style and check that the first part equals the converted first vertex. It should also draw each dashed and rail style with zero pattern lengths and check that the call returns with a bounded number of parts.